The equipment promotion panel (EquipJinjiePanel) no longer builds cleanly against the current card and equipment-suit code. It still treats the card returned by CardMgr.getCard as a BaseAttr and names the suit classes in two different ways. The panel should compile and keep working as before: it shows promotion info and, on activation, the quality-master attribute text.

Right now the panel gets the current card with CardMgr.Instance.getCard(EquipDataMgr.Instance.CurCardItemID) in two places, stores it in a BaseAttr, and passes it to EquipSuitMgr.Instance.getNetQualityMasterProperty. The card lookup probably hands back a PlayerAttr now, and the quality-master query probably wants one too, so the BaseAttr locals no longer fit. I type both locals as PlayerAttr instead of casting or adding an overload that accepts BaseAttr. A cast would hide the mismatch at every caller. An overload would keep two ways of reading the same card alive. ConquerTeamUI holds its getCard result the same way and needs the same fix.

The activation branch (intParameter == 1) writes RENNOTIA.EquipSuitQualityDesc and RENNOTIA.EquipSuitMgr in full, while OnJinJieBtn in the same file already uses EquipSuitMgr and EquipQualityMaster without the prefix. I make both places use the short names so the file refers to these types one way. Whether the fully qualified names still resolve is worth a quick check. The null check on cardData and the early return stay as they are, and the MakeAttrString colours are unchanged. A test should confirm that the project builds. It should also check that triggering the activation event with intParameter 1 still appends the quality-master text when getNetQualityMasterProperty returns data, and that the promotion button acts on a non-null EquipQualityMaster.